When a routing is scheduled, the overall begin (in forward mode) or end (in backward mode) can come out wrong. This happens when an operation's computed time happens to equal the scheduling start point. The span should instead be taken from the first operation actually scheduled. Otherwise the order's reported window is inaccurate.

In the loop over operations, the code uses `begin == startPoint` (forward) or `end == startPoint` (backward) as a sentinel meaning "nothing recorded yet". That sentinel is ambiguous. After an operation has already set `begin` to a value equal to `startPoint`, the next operation still passes the check and overwrites `begin`, even when its `opBegin` is later. Pinned operations can start anywhere, so they can produce the same kind of false match. Meanwhile `hasOperation` is set to true near the top of each iteration, before the outsourcing branch, so it cannot serve as a first-operation flag as it stands.

I'll use `hasOperation` as the real "first operation" flag. I'll test `!hasOperation` in both branches and set the flag to true only at the end of the iteration, after begin and end are updated. The later `!hasOperation` check after the loop keeps its meaning. It still needs a look whether any `continue` inside the loop skips that final assignment.

A test should cover two forward cases: a pinned operation that starts before the cursor, and an operation that begins exactly at `startPoint` followed by later ones. In both, `begin` should be the earliest `opBegin`. The mirror cases should be covered for backward mode and `end`.